The SQLite sanitizer writes its field length limits as bare numbers: 128 for names and system fields, 2000 for notes, 50 for device descriptions. The same limits are meant to be defined once for the whole data layer, so these literals can quietly drift from the real limits and from each other. The DTO and entity sanitizers should take every limit from the project's shared data constants, one per field. Today's behaviour must not change: empty string for null, trimming before truncation, and device rebuilding only past the description limit.

Each Sanitize overload, for OrganizationDTO, AthleteDTO, SessionMetaDTO and the Organization, Athlete and SessionMeta entities, uses the same pattern. It calls OrEmpty on the field, then Trim, then Truncate with a literal. Names and the three session system fields use 128, notes use 2000, and the device loop in the SessionMeta entity overload sets userDescriptionLengthLimit to 50. It then compares the untrimmed OrEmpty length against that limit with a strict greater-than before rebuilding the device.

The trouble is that the same number is repeated across parallel DTO and entity methods. If someone raises the athlete name limit where the schema or UI is defined, nothing forces this file to follow. The DTO path and the entity path can also drift apart, so one write path stores longer text than the other. I want every limit to come from Constants.Data. Nothing else in the code changes with this, so the constants there are probably already defined. I still need to open that class and check that each name exists and that its value matches the literal it replaces. Otherwise this refactor silently changes what gets stored.

I am giving each field its own constant rather than one shared NAME_MAX_LEN and NOTES_MAX_LEN, even though the code suggests sharing, since the comment says the system fields share the 128-character name limit. Organization name, athlete name and session name are separate columns, and SystemName, SystemModel and SystemPlatform are separate too. Tying them to one value would couple limits that only happen to match today. The DTO and entity overloads for the same model must reference the same constant, so the two paths cannot disagree.

Order and comparisons stay as they are. Trimming still happens before truncation, so leading spaces never use up the allowance. Null still becomes an empty string. The device check still uses the raw, untrimmed length with a strict greater-than, so a description exactly at the limit is left alone. Only the source of the number changes in that local variable. The ToList snapshot around the device loop stays, because UpdateDeviceInformation may alter the collection during the loop.

The comments still quote 128, 2000 and 50. While the constants keep those values the comments remain accurate, but they will go stale if a limit moves. I should probably reword them to refer to the limits by meaning rather than by number, or accept that they need updating together with the constants. I should also check the rest of the file for other Truncate calls or length literals that belong to the same group.

Tests should cover each field and both overload families. For each one I want a value exactly at the constant's length kept intact, a value one character longer cut to the constant's length, and a null turned into an empty string. Another test should show that surrounding whitespace is trimmed before truncation, so a padded string still keeps the full limit's worth of content. For devices, a description at exactly the limit should not trigger a rebuild, and one character more should. Writing these against the constants rather than against literals means a later change to a limit only needs the constant changed.